The outside-temperature box accepts anything above -200 up to 199.99, so an entry such as -199.995 slips through even though only two decimals are meant. The accepted range should be exactly -199.99 to 199.99, symmetric with the upper limit, on both Enter and leaving the box.

Today both the Return-key handler and the Leave handler for TbOutsideTemp test the parsed text with an XOR: `<= 199.99` against `<= -200`. The XOR is true only when the first test passes and the second fails, so the accepted window is -200 < x <= 199.99. The upper edge matches the intended two-decimal limit, but the lower edge is an open bound at -200. Values such as -199.995 or -199.999 are accepted and then scaled by 100, giving hundredths that fall outside the -19999..19999 range the upper limit implies.

I keep the XOR form and change only the second test to `< -199.99`. The accepted window then becomes -199.99 <= x <= 199.99. A literal -199.99 in the text parses to the same double as the constant, so it stays accepted. Entries of 200 or more remain rejected because both sides are false.

Both handlers must change together. The same pattern appears in several other forms for the outside temperature, the max user temperature and the sensor correction, and any comments that state the range need to match.

A test should pin these cases: -199.99 and 199.99 accepted, and -199.991, -199.995, -200 and 200 rejected, on both Enter and Leave.